The RAPID editor's program pointer and motion pointer markers can be drawn when the line they point to has just scrolled out of view. When the pointer sits on the line immediately after the last visible row, the marker still paints, below the text or past the bottom edge. The markers should appear only when their line is actually one of the rows on screen.

Both the program pointer and the motion pointer are drawn only if their Range.Start.Line falls in a window starting at _rapidProgram.TopLine. The upper check is currently inclusive: the line must be at most TopLine + VisibleLines. But VisibleLines rows starting at TopLine cover TopLine through TopLine + VisibleLines - 1. So a line one past the last visible row passes the check. Its Y offset, (line - TopLine) times _charSize.Height, then equals VisibleLines times the row height, which places the marker just below the last row. The fix is an off-by-one correction: make the upper bound exclusive, a strict less-than against TopLine + VisibleLines, for both pointers.

I could clamp the Y coordinate to the client rectangle instead, but that would show a marker beside a line that is not on screen, which is misleading. Correcting the range is the honest fix. The comment about which lines are considered also needs updating, because it currently describes the inclusive range. The lower bound (>= TopLine) is already correct. A test should pin down three cases: a pointer on TopLine + VisibleLines - 1 is drawn, one on TopLine + VisibleLines is not, and one on TopLine is drawn. It should cover both the program and motion pointers.